Checking whether an injector needs a nano adapter throws a null reference exception when the configuration has no ALS, when the requested front or back injector is absent, or when the injector has no model. In those cases the check should simply answer "no adapter needed" rather than fail.

Today the method treats any location other than 1 as the front injector. It then walks Configuration.GCConfiguration.Fixed.ALS down to FrontInjector or BackInjector and calls StartsWith on its Model, with nothing null-checked. The existing comment even says so. A GC with no autosampler, or with only one injector fitted, is a real configuration, so any missing link crashes the caller. I'll make each step of the chain null-conditional and return false when the resolved injector or its Model is null. Absent hardware has no model string that could start with "hp7673" or "G1513", so false fits the existing meaning. That is better than wrapping the call in try/catch, which would also hide unrelated faults, or than checking each level on its own line, which is verbose for the same result.

The case-insensitive prefix checks stay as they are. Tests should cover a null Configuration, a null ALS, a missing back injector when loc is 1, a null Model, and both model prefixes still returning true.